The plug-in base no longer builds because NativeActApp and NativeActAppInfo are each declared with the same members in two files in the same namespace. AxogramManager has a similar overlap. The library must compile again, with each member defined once, so the plug-in base tests can run.

This file declares NativeActApp, with RegisterApp and the other IActApp calls that forward to ActApp, and NativeActAppInfo, which holds a mutable ActAppInfo field, a constructor and the Version, Hwnd, Executable and Type properties. Other files declare both classes again in the same namespace: their NativeActApp has the same methods, including the null-predicate handling in GetActiveApps, and their NativeActAppInfo keeps info as readonly. Two full declarations of one type cannot compile. AxogramManager's fields and constructor are also duplicated elsewhere, as is IsDevModeEnabled.

I would rather make each class partial and keep every member in exactly one place than delete either file. The NativeActApp methods stay here. The NativeActAppInfo state moves to the other file, because its readonly field is the better form, and this declaration becomes empty. The NativeActApp methods in this file still need a check that they handle a null predicate the same way the removed copy did. A test should create NativeActApp, call RegisterApp, and use it through LiveSyncDocumentConnector, so that wrapping into NativeActAppInfo is exercised.